On the service schedule screen, booking a contract for a second day fails. After picking the contract's row and one day, clicking another empty day does not keep that contract, so the second day is not booked. Update also redraws every saved service, so bars appear twice, and Delete lists the contracts again, so rows repeat. Each contract should be picked once and booked on as many days as clicked. After Update or Delete, every service and contract should still show exactly once, so the schedule matches what is saved.

When a day is clicked, the handler reads the cargo of the pre-selected bar with get_BarCargo(CurListSel, CurBar) and always overwrites SelClient with Convert.ToInt32 of it. Bar cargo holds the client-contract key, so this is right when a bar exists. On a day with no bar the cargo is empty, and the overwrite then fails or replaces the contract just picked in the list. That is why the second day never gets booked. I only replace SelClient when the cargo is non-empty, and otherwise keep the list's contract. The club function screen has the same read, but there it sets MemKey to 0, because an empty cargo there means no member.

Update calls ServiceCommon.LoadShedual and then LoadShedual, which adds a time bar for every saved row. The bars already on screen stay, so each saved service ends up drawn twice. The listing loop has the same flaw: Delete lists the contracts again and appends rows with AddItem. The code suggests clearing the schedule before redrawing. I would rather not, because the redraw probably runs while the list selection and the bars just saved are still in use, and clearing is a heavier change than I need. Instead each loader skips what is already there. The contract loop checks column 3 of every listed row, from 1 to ListCount, against ClientsServCont_UKey. The bar loop checks every bar on the row, from 1 to get_BarCount, for the same start day fkey and the same cargo.

For that check the cargo has to be computed before AddTimeBar, so I move that assignment up. Matching on both the date and the cargo means a different service on the same day is still drawn. The club schedule gets the matching changes for function rows and member bookings.

Tests should pin three things. First, picking a contract's row and then two empty days in a row leaves two bars on that row. Second, after Update a contract with one saved service shows exactly one bar. Third, deleting that service marks its status as deleted (9) and leaves ListCount unchanged. Each test inserts its own contract and removes it afterwards, because other cases read the first row and the whole table.